The service files in the NETOPIA payments plugin carry long lists of using directives that nothing in them uses. This clutters every file, produces IDE and analyzer warnings, and hides each class's real dependencies. Trim each file's imports to only the namespaces it actually uses.

This file currently imports System.Collections.Concurrent, the plugin's Helpers and Models namespaces, Microsoft.AspNetCore.Http, Nop.Core and several Nop.Core.Domain and Nop.Services namespaces. It probably relies only on the plugin's Domain types and Nop.Core.Domain.Orders. The other service files in the Services folder have the same kind of leftover imports, apparently from when the classes were split up. Many of them also list System, System.Linq and System.Threading.Tasks explicitly. Removing them only works if the project enables implicit usings, which I still need to confirm in the csproj.

I'm doing this as a pure cleanup across all the service files, not file by file over time, so the plugin stays consistent. The risk is dropping a namespace that is needed only for an extension method or an attribute. The compiler will catch that. A clean build with no new errors, plus the existing tests still passing, is the check I rely on. No behaviour should change.